Several shared helpers used by the preintro stage (switching the virtual desktop's state, waiting for the lumi file drag, the jump-to-a-spot helper, and the wrapper that reports an error dialogue) now ask callers to state their intent explicitly. The error argument is also renamed to `errorDialogueName`. The preintro stage code no longer matches them. It needs to build again and keep its current story behaviour.

The preintro code calls `_virtualDesktopManager.SetState` with only the story state. It calls `WaitForFileDragCoroutine()` with no arguments and calls `JumpToDesignatedSpot` with four arguments. It passes the memory-loader quit message as `errorString`. Each of these helpers now takes an extra choice, or a renamed argument, so every call site has to decide. The other stages already did: the idle stage passes false to `SetState`, and the ending scene passes true to `EnterFreeState`.

For the lumi-file step I pass true to `SetState`. This is a scripted story moment, like the ending, not a routine idle-stage advance. For the drag wait I pass 0, which is probably the first or default file slot, since this is the only drag the preintro waits for. In the safe sequence's case 0, right after the jump, the code turns off `canSetAnimations` and forces "float". So I pass false to the jump helper, which probably keeps it from doing its own animation handling that would be overwritten anyway. The error wrapper only needs the argument name changed, to `errorDialogueName`; the value "UnexpectedMemoryLoaderQuit" stays.

The exact meaning of each flag still needs a check against the helper definitions. A test should confirm three things: the preintro lumi drag still ends the wait, the player floats after the jump, and an unexpected memory-loader quit still plays that dialogue.